Two friend-list tests in the PvP and social test class open the dialog with the same six setup steps, copied almost word for word. The steps are: log tester in, click the friends button, take the top dialog, put the two tab toggles in one group, click the all-friends tab, and wait until the single friend row appears. Only one copy carries the comment explaining the toggle-group line. Any future change to that setup has to be made in both places. Each test should read as setup followed by its own checks, with the shared setup written once. Test behaviour should stay the same.

Both TheFriendListShowsFriendsAndRequestsAndKeepsWhatThePlayerAnswers and the test after it start with the same sequence. They call LogIn(world, "tester"), click "FriendsBtn", and take Top<FriendListDialog>(). They assign group 1 to allFriendToggle and friendRequestToggle, which mirrors how the prefab groups the tabs. They click "allFriendToggle" and assert that RunUntil sees friendHolder with exactly one child. The copies differ only in that the second one lacks the comment. The first copy's comment is the only place that says why the group line exists. That line is easy to drop by mistake, and if it goes the tabs stop behaving like tabs.

I'll move the sequence into a static helper on the test class. It takes the GameWorld and returns the open dialog, and the comment moves with it. I'm leaving the Assert.True on RunUntil inside the helper rather than returning a bool. That way a missing friend row still fails right at the setup step, which matches the present behaviour, and callers don't have to remember to check. The helper's doc comment names the state it guarantees: tester logged in, friends tab open, and the one friend showing. Later steps in both tests depend on that state, such as reading the FriendItem for "rival" or clicking "friendRequestToggle".

I don't need a setup fixture or constructor, because each test builds its own GameWorld inside a using block and the helper has to run inside it. The helper is reached only from inside that using block, so the world is disposed the same way as before. No other file changes. The existing assertions should keep passing unchanged. They already cover the rival row, its offline status, and the request tab showing nova. No new test is needed.